Take the ghost-lap validity test out of this test class. It ties the suite to the exact rules `PersonalGhost.Valid` uses to refuse a ghost. The remaining score tests should stay unchanged and keep building and running.

Today `GhostsOfAnotherOwnerOrTrackOrWithBrokenTimingAreRefused` builds a ghost with `Ghost("a", "spa", 300)` and checks that `PersonalGhost.Valid` accepts it for owner "a" on "spa". It checks the ghost is refused for owner "b" and for "monza". It then applies six breakages and expects each to be refused: `version` set to 1, `duration` set to 300.02, the first pose's `t` moved to .1, two consecutive poses sharing a timestamp, a NaN y position, and the poses cut to one. These assertions fix particular numbers (the version, the duration tolerance, the pose indices). The request is probably to stop pinning those details here. Only this one fact goes, and the `SingleRaceScores` test ending just before it stays as it is.

Nothing else in the project changes, so `PersonalGhost.Valid` and its callers keep their behaviour. What I still need to check is whether the `Ghost` helper, the `Action` delegate and the LINQ `Take` call are used anywhere else in the file. If they are not, the helper or a `using` may become dead and should probably go too, so the file compiles without warnings. No new test is added. The remaining suite just has to compile and pass.